Printing or calculating a report through the API fails with "Server is not connected… requires server connection" for reports that have no requirements at all. Reports that actually need the server get no such check. The connection guard should apply only to reports that need the server, so other reports work offline.

The guard after the not-found check compares report.Requirements to ReportRequirements.None. So the server-connection check hits exactly the reports that declare no needs. Reports flagged as needing the server go through whatever the connection state is. The exception message says the report "requires server connection", which shows the intent: the guard belongs on RequiresServer. The comment above it describes the current, inverted behaviour and needs the same correction. I'm keeping the equality comparison and not using a flag test. That matches how Requirements is compared here, though if the enum is a flags type, combined values would skip the guard, and that is worth a look.

The same inverted condition appears in the other API versions, so each copy needs fixing the same way. They don't all compare against the same status value, so I keep each one's connection comparison, except that the check against LocalModeOn becomes Connected, and correct the requirement value. Tests should pin down three cases. A RequiresServer report with a disconnected server throws ServerConnectionException. A None report with a disconnected server proceeds. A RequiresServer report with a connected server proceeds.